The production-order report form fails to load its order range for both AdminPAQ and the other system type. The lists that should offer the concept's 'P' orders together with the 'OP' orders come up empty or the form errors out, because the tables it reads from the query results are not being found. The form should always pick up the data the query returns, whatever name that result table carries, so the user can choose an order range again. Other screens that read query results the same way have the same problem and need the same fix.

In the report form, each branch of the sTipoSistema check calls iCLSdevuelveDts.DevuelveDTS twice. The first call builds Dts from the concept's tipodoc 'P' orders, joined to the AdminPAQ tables (MGW10010/MGW10008) or to admMovimientos/admDocumentos. The second builds DtsOP from the 'OP' orders in planea_produccion. The code then takes the table out of each returned DataSet by name: "OP" for Dts and "planea_produccion" for DtsOP. The merge that follows puts the 'P' rows together with the 'OP' rows so the range covers both.

The weak point is that name lookup. DataSet.Tables with a string returns Nothing when no table has that name, so a mismatch does not throw at the lookup. It fails later, most likely as a NullReferenceException in the merge, or as a range with no rows. I don't know for sure what name DevuelveDTS gives its result table. Callers across the project pass very different strings for it: "DATOS", "datos", and in one form the whole select clause. That suggests the name either depends on arguments in ways no one tracks, or the strings were guessed. In any case, "OP" and "planea_produccion" are probably not what comes back, and even if one matched today, it depends on internals of DevuelveDTS that I shouldn't rely on.

One option is to read DevuelveDTS and pass exactly the name it sets. That keeps every caller tied to a string that can drift again, and it does not explain why each form currently expects a different name. Each of these calls runs a single select, so the result I need is the first and only table. Taking Tables(0) removes the naming dependency completely and works no matter how the table is named inside. I leave the select text, the from/where clauses and the trailing numeric argument (0 for AdminPAQ, 3 otherwise) unchanged. I only change how the table is pulled out of the DataSet.

There is one edge case. If DevuelveDTS ever returned a DataSet with no tables, for example on a failed query it swallows, Tables(0) would raise an index error where the name lookup returned Nothing. I should check how DevuelveDTS handles errors. An immediate, clear failure is still better than a silent Nothing that breaks later in the merge. If a query finds no rows, the DataSet should still contain the table with zero rows, so the merge just adds nothing from that side. Tables(0) also assumes one table per call, which holds for every call here.

The same pattern appears in other forms, and they need the same change. Examples are the materials and production-order lookups that use "DATOS", the machine and shift-group queries whose table name is a copy of the select list, and the warehouse form's "datos" lookups, including its own 'P'/'OP' merge. I'll change every such caller to index 0 so none of them depends on a name that may be wrong.

For testing, I'd run this report under both system types with a concept that has 'P' orders while 'OP' orders also exist. The check is that Dts and DtsOP are both non-null, that the merged table holds the Identificador and Codigo rows from both queries, and that the range controls fill from it. A second case should use a concept with no 'P' orders, to confirm the merge still works with an empty table and shows only the 'OP' orders.